When the app finds an older or already-running ScanManager and the user agrees to close it, it kills the process but launches the new copy right away. The old instance can still be shutting down at that point, so the two can overlap. The new copy should start only after the old one has fully exited. Separately, the App Paths registry key opened to find the executable is never released.

Today both branches, the one for a ScanManager of a different version and the one for any running ScanManager, call proc.Kill() after the user answers Yes and then carry on. Kill only asks the OS to end the process and returns at once. The comment above the first call already says so: the new copy may start while the old one is still shutting down. I want each Kill followed by a blocking WaitForExit on the same proc, so control returns only once the process is gone. The comment then no longer describes a live risk, so I'm dropping it. An unbounded wait is what the code calls for here. A timeout would leave the overlap possible and raise the question of what to do if it expires.

Further down, rkey is opened to read the default value of the App Paths key, which is the full executable path, and it is never closed. I'll call rkey.Close() right after GetValue(""), since only the string is used after that point. The kill-and-wait path is hard to unit test. At most, a test could start a dummy process and check that HasExited is true after the close-and-wait path runs.